Two typos need fixing in the order-sum and guest-window code. The lambda parameter `childModifer` is misspelled in the group-modifier sums. The structured log property `{ErrorMEssage}` is miscased in the guest-window failure messages. The log placeholder matters most: structured log sinks record it as a property name, so queries or dashboards filtering on `ErrorMessage` miss these entries. Both spellings should be corrected.

The order total adds up the group-modifier prices from `AvailableCommonGroupModifiers` and `AvailableComponentGroupModifiers`. It does this by summing `modifier.Items` with a lambda whose parameter is spelled `childModifer`. That is purely cosmetic. The parameter is local to each lambda, so renaming it to `childModifier` changes no behaviour. The null handling stays exactly as it is: `Product?.Price` and the `?? 0` fallback are untouched. I rename it in both places so the two blocks stay parallel.

The more meaningful fix is in the guest-window error handling. Both catch blocks, the inner one inside the dispatched action and the outer one around it, call `Log.Information` with the template placeholder `{ErrorMEssage}`. With Serilog-style structured logging, the placeholder name becomes the property name on the event. So these failures are stored under a miscased key, unlike a conventional `ErrorMessage`. I correct it to `{ErrorMessage}` in both catches, because a fix in only one would still leave the two messages inconsistent. The rendered text is unchanged. I'm not changing the log level or message here, since that would go beyond a typo fix. It is probably worth searching the rest of the project for other `ErrorMEssage` uses, and checking whether any saved log queries depended on the old key. There is little to test beyond confirming the template renders and the property appears as `ErrorMessage`.